The ident-media client adapter has three flaws. Each new instance adds another trace listener to the process-wide collection. A failed ticket print leaves the caller's sale items with negated quantities, so retrying the same sale books the wrong amounts. Booking several items onto a given medium with the simulated adapter lists that medium once per item. Each should behave sanely and be pinned by tests.

Today the instance constructor of IdentMediaClientAdapter adds a TextWriterTraceListener for "AppError.log" every time an adapter is created, so Trace.Listeners grows without bound. Making that a static constructor runs it once per process. That is simpler than checking the collection for an existing listener. A test can create and dispose two adapters and assert that the listener count does not change after the first. On a print failure the code negates each item's quantity in place and calls Reverse. If Reverse succeeds, the items stay negated and the caller sees -1. I restore the sign in a finally around Reverse so it happens even when Reverse throws. The existing tests that expected -1 now expect 1. In the simulated adapter, result.IdentMedia.Add sits inside the per-item loop. Moving it after the loop lists the medium once, carrying all authorisations.

Along the same lines, Connect replaces _apdater without closing the earlier socket client, so I dispose that client first. In the tests, booking two items onto UserNo 7 should yield a single medium with two authorisations. The print-failure test should see the original quantities again.